The device's network receipt printer address is parsed with its own ad-hoc split, with a built-in 9100 default port and no handling of malformed ports. It differs from how kitchen printer addresses are read. The receipt printer address should be interpreted exactly as the kitchen printers' addresses are, so one configured address behaves the same everywhere.

Today ExternalPrinterManagerService returns (null, 0) when there is no address. Otherwise it splits the address on ':', takes the first part as the host, and runs int.Parse on the second part, or uses 9100 when there is no second part. A non-numeric port throws. Kitchen printers probably go through IpFormatService.ParseIpPort instead, so the two paths can disagree on a missing or bad port. I could patch the local split with a TryParse. That would still leave two parsers, so I will call ParseIpPort and convert its result with ToValueTuple to keep the (string, int) return shape. The class summary should drop the 9100 claim. I still need to check what ParseIpPort does with no port, extra colons and whitespace, because that now decides behaviour here.

A test should feed the same address strings to this service and to the kitchen-printer path and pin that they give identical host and port. It should also pin that an empty address still yields (null, 0). Alongside this, the code-page provider registration in Pos moves into a static constructor, so it runs once per process rather than on every Pos construction.